A message containing something the trace log cannot store, such as "copy -- done", must not break the log for later messages. Nothing currently guarantees that the next message still lands in a loadable log file, so regressions could go unnoticed.

FileTraceLog.TraceLogFile hands out a shared log that writes XML with Trace elements to LogFileName. A message with a double hyphen probably cannot be written as-is, since "--" is not allowed inside an XML comment, so WriteLog may throw ArgumentException. What worries me is what that failure leaves behind: a half-written node, a writer stuck in an error state, or a file that no longer parses. Any of these would silently cost every later trace. I am not changing the logging code itself here. I am pinning the behaviour with a test next to the existing ones, and the logging code still needs a look if the test fails.

The test deletes the log file first so it starts clean. It writes the bad message and tolerates an ArgumentException without requiring one, so it holds whether the log rejects the text or copes with it. It then writes "next", loads the file with XmlDocument, and asserts that the last Trace node's first child value is "next". This checks that the file still parses and that the later message was saved.